The save-state types in the DrareRix namespace are now named TorritroStateObject and TorritroStateObjectRestore, replacing the Ludeo-prefixed names. Every saveable object's overrides still use the old names, so nothing compiles against the renamed API. Each override needs to match again so saving and restoring state keep working.

This class overrides SetSaveState and RestoreState. It writes fields such as "duration" and "effectPath" through SetAttribute and reads them back through TryGetAttribute, with the parameters typed as DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface in ND now declares SetSaveState, PreRestoreState and RestoreState against the Torritro-named types. Because an override has to match its base signature exactly, the old parameter types break the build. I could add aliases or a shim type to bridge the old names, but that would leave two names for one thing. Retyping the parameters is the smaller change and matches every other saveable class.

The method bodies, attribute keys and base calls stay exactly as they are, so saved data keeps its keys. Helpers like ND.Utility.ParseToLudeoNull and the "LudeoObject" region names keep their names here. Any other class that overrides these methods, including PreRestoreState, still needs checking for leftover old names. A save/restore round trip should confirm that duration and effectPath come back unchanged.